The static `call` overloads on the ConfigManager bindings pass managed wrapper objects, such as the ConfigManager and the CallerCallback, into Java through JNI. Nothing keeps those managed wrappers reachable for the length of the Java call. If the caller drops its last reference, the GC can collect a wrapper while Java is still running, which can break the callback or the handle. The overloads should keep every object argument alive until the Java call returns, as the other binding wrappers in the client library are meant to.

Each `call` overload builds a stackalloc JValue array from its parameters and then invokes `JNIEnv.CallStaticBooleanMethod` on `class_ref`. After `new JValue (p0)` captures the handle, the method never touches `p0`, `p1` and the others again. The JIT may therefore treat them as dead, and a finalizer or GC bridge pass could release the peer mid-call. That is the real fault. A parameter that has been copied into a JValue is not a rooted reference. The string overloads are a little different. Their `p1` is marshalled into `native_p1`, a local ref that the `finally` block deletes, so the managed string is not what Java sees. Only the Java-object parameters (`p0`, `p2`, `p3`, `p4`) need to be kept alive there.

The fix is to call `GC.KeepAlive` on each wrapper argument right after the JNI call and before returning. This keeps the return value in the existing `__result` local. I prefer this to asking callers to hold references themselves. Several sibling files carry comments saying callers must do exactly that, and those comments should now be reversed to say KeepAlive follows the call. Putting KeepAlive inside the try, ahead of `return`, is enough. An exception path does not need it, because the call has already finished by then.

The same pattern has to reach every static wrapper that passes objects: the TransactionManager overloads, the RequestHandler and FailureHandler factories, the ClientHandler `of` methods, and the other ConfigManager files. Where a method returns an expression directly, I first store the result in a local so the KeepAlive can come after the call. A test is hard to make deterministic. A stress test that drops the callback reference, forces a GC inside the Java callback, and then checks that the callback still fires correctly would pin down the behaviour.